Every UI test in the suite repeats the same scaffolding by hand. It runs on the UI thread, opens a fresh Form1 (sometimes in German), wraps the steps in Try/Finally and closes the form, and for persistence checks it reopens the form from the files the last one left. The boilerplate buries what each test actually checks, and it is easy to forget the close or to get a reopen wrong. I want each test in the online-check file, and across the suite, to state only its steps. Opening, reopening and closing the window should happen in one place, so tests stay short and behave the same way.

Right now each test in OnlineCheckTests calls OnUi with a lambda. Inside it, OpenForm() builds a window from default settings and a fresh config.ini, the test body runs in a Try, and CloseForm(form) runs in the Finally. The persistence tests in other files go further: after closing, they assign form = Reopen() and repeat the Try/Finally. These are the same four or five lines every time, indented around the real assertions, and nothing stops a test from skipping the close or calling Reopen without closing the first form.

I'll move that scaffolding into the Harness module as a single public entry point, WithForm. It takes the steps as an Action(Of Form1), an optional language that defaults to "english" to match OpenForm, and an optional reopen flag. It runs on the UI thread, picks Harness.Reopen() or OpenForm(language), runs the steps, and closes the form in a Finally. I need the qualified Harness.Reopen because the parameter named reopen shadows the function. Once every caller goes through WithForm, I can make OpenForm and Reopen private, so nobody can open a form and leave it unclosed. The other way, keeping the public helpers and only adding a wrapper, would leave two ways to write a test.

A reopen no longer sits inside the same OnUi lambda as the first window. It becomes a second WithForm call with reopen:=True, so each window gets its own OnUi pass. I should check that state meant to survive lives in the files and Settings, not in locals. In the online-check test, the process kill stays inside the steps, so it still runs before the close on success but not if an assertion fails first, same as today. The existing tests themselves pin down the behaviour: German start text, favourites and games persisting across reopen, and the online-check outcomes should all still pass unchanged.